The player's jump and fall feel wrong: vertical motion comes out far too small, depends on the frame rate, and changes with the horizontal movement speed setting. Vertical motion should follow the jump and fall speeds in units per second, independent of run speed.

Right now the movement code starts `moveDelta` from the raw input direction. It sets `moveDelta.y` to `airYSpeed * Time.deltaTime`, then passes `moveDelta * moveSpeed * Time.deltaTime` to `charController.Move`. That has two faults. The vertical component is multiplied by `Time.deltaTime` twice, so the jump shrinks with the frame time and the height varies with frame rate. It is also multiplied by `moveSpeed`, which ties jump height to run speed. `airYSpeed` is already a per-second velocity, decreased by `fallSpeed * Time.deltaTime` and clamped at `-fallSpeed`.

I'll build a per-second velocity vector instead. The horizontal part is input times `moveSpeed`, and `y` is `airYSpeed` unscaled. I then apply `Time.deltaTime` once in the `Move` call. I'm not folding `moveSpeed` into the final multiply, because that would still scale vertical motion. The jump test should check the height partway through: about a second after jumping, with jump speed 10 and fall speed 5, the player should sit around 7.5 units up. It should also check that the player is still airborne and playing the jump animation later on.